Setting the GridView's SmartDetailExpandButton property to false has no visible effect: reading it back still returns true, and the detail expand button keeps its smart behavior. Assigning false should turn the smart behavior off and read back as false, so the bool property round-trips.

The getter for SmartDetailExpandButton returns true whenever GetSmartDetailExpandButtonMode() is anything other than DetailExpandButtonMode.AlwaysEnabled. The setter maps true to Default and false to CheckAllDetails. CheckAllDetails is not AlwaysEnabled, so after assigning false the getter still reports true. The comment even says so. The early return on equality does not help: once the value reads as true, a second false assignment passes the check and writes CheckAllDetails again, still with no visible change.

The getter defines false as AlwaysEnabled, so the false branch of the setter should pick AlwaysEnabled. I'm keeping the true branch as Default. The other option would be to redefine the getter, but that would change how the property reads for every existing mode value. One thing still needs a look: whether GetSmartDetailExpandButtonMode resolves Default to something else and could itself return AlwaysEnabled, because then assigning true would not round-trip. A test should assign false and expect false with the mode equal to AlwaysEnabled. It should then assign true and expect true with the mode equal to Default.